Two spots in the drawing helper are hard to read. Dimension zero-suppression is set from the bare number 8 cast to the enum, and the x,y vertex loop steps with a doubled increment. Both should say what they mean, with no change in behaviour.

When the dimension style is applied, the code forces DimZin after the settings loop by casting the literal 8 to VectorDraw.Geometry.LUnits.LZeroSuppression. The comment says this always overrides whatever zero-suppression the defaults set, but a reader cannot tell which suppression mode 8 is. I will use the named member SuppressTrailingZeros instead. Before that, I still need to confirm in the library that this member really has the value 8. If it does not, the rewrite would quietly change how dimension text is formatted. A test should check that DimZin comes out as SuppressTrailingZeros whatever the settings list contains.

The vertex parser reads values in x,y pairs and writes "i++, i++" as the loop step. That works, but it looks like a typo. I will write "i += 2", which is the same step, and keep the bound "i < vertices.Count - 1" so a trailing unpaired value is still ignored. A test should feed "0,0,10,0,10,5,7" and expect exactly the three points the comment lists. It should also cover a pair that fails to parse, which should be dropped.